Several icon-related tag helpers expose a `Variant` attribute. Some take it as a plain string while others bind the same attribute name on the same element and parent as a typed value. Razor can emit only one value for a shared attribute, so mixed types cause generated-code errors. The `Variant` properties should be typed consistently as an icon variant, and a regression test should stop such mismatches from coming back.

Today three tag helpers declare `Variant` as a string and emit it raw into the settings dictionary, after a `HasValue()` string check. When several tag helpers target the same tag and parent and bind an attribute of the same name, Razor writes a single value for it: as text if the property is a string, as C# code otherwise. If one helper binds it as a string and another as a non-string, the generated code can't satisfy both. I'm switching these to `IconVariant?`, checking `Variant.HasValue`, and writing `Variant.Serialize()` so the client still receives the serialized form rather than the enum name. Other helpers that bind `Variant` probably need the same check.

For the test, I scan every type in the assembly containing `TagHelperBase`. For each `HtmlTargetElementAttribute`, I key writable properties not marked `HtmlAttributeNotBound` by tag, parent tag and property name. Then I flag any key whose bindings disagree on being `string`. Only string versus non-string matters, so two different non-string types under one key aren't flagged. That matches how Razor chooses between text and code.